When a report's data sources are edited in the designer, nothing checks that the data sources editor offers the tables the report's data file actually contains. Nothing checks either that a table-based data source keeps its table name and data source ID once the dialog closes. A regression test should cover this flow against the example Orders report, so that breaking it is caught.

The only code change is a new test. I don't know for sure how DataSourcesEditor loads table names. Probably it reads the data file that sits next to the report named by the Report instance's FileName, which would be Orders.data.xml beside Orders.rptx. So the test copies both files from examples/WebSite/Reports into a fresh folder and points a Report at the copy. That keeps the example files untouched and leaves no guessing about relative paths. The EditorHost drives the form through a callback. It clicks btnAddDataSource, reads the items in cmbTableName, ticks checkBoxTableName, picks Orders, names the source OrdersSource, and then clicks OK.

The test should pin down three things. The combo has to list exactly "Customers" then "Orders", so the order matters. EditValue has to return a DataSources collection that holds a single DataSourceRef. That ref has to have TableName "Orders", DataSourceID "OrdersSource" and an empty ReportName, because choosing a table should leave the report-name path unused. I'm keeping the check on the table list separate from the check on the result, so that a failure shows whether the table loading broke or the saving did.